The `OnGUI` overlay code in `fadein` and `fade` builds its tinted colour through a confusing chain of temporaries and repeated assignments. It should read plainly, so the fade is easy to follow and adjust, with no change to how either overlay looks over time.

In `fadein.OnGUI` the alpha is `Mathf.Lerp(1f, 0, 1 - (Time.time - start))`. The code then copies `GUI.color` into `color1`, builds a new colour with that alpha, and assigns it to `color2` and back to `color1` in one nested expression. It reassigns `color1` again and finally sets `GUI.color` from `color2`. Only the last assignment matters. The extra variables and the chained `=` in front of a constructor call make a reader stop and check whether anything else is being written. `fade.OnGUI` has the same pattern around its own Lerp, after it sets `GUI.color` to black, so I am tidying both together.

The fix keeps the arithmetic exactly as it is. I give the Lerp result the name `alpha`, read the current `GUI.color` once, and assign a single new `Color` with the same r, g and b and the new alpha. I am deliberately not rewriting the Lerp expressions or the explanatory comment. The clamping behaviour is what drives the timing, and this is a readability change only. Any test should check that alpha at several elapsed times is unchanged for both classes, including after the clamp saturates. It should also check that the rgb channels of the incoming `GUI.color` pass through untouched.